The tower manager's tap handler is named OnTouchStart, but it is subscribed to EasyTouch.On_SimpleTap, not a touch-start event. The misleading name makes it easy to assume the wrong trigger when reading or changing tower selection, buying and upgrading. Rename it so the name matches the event it handles.

In OnEnable the component subscribes OnTouchStart to EasyTouch.On_SimpleTap, and OnDisable unsubscribes the same method. The handler runs on a completed simple tap, not when a touch begins. Its summary stresses that order matters: targeting is checked before buy and upgrade handling, and a tap while the buy label is open only closes it. A maintainer who reads "TouchStart" could assume it fires on finger-down and reason wrongly about that flow. The fix is a straight rename to OnSimpleTap, matching the EasyTouch event name. The method body stays as it is.

The subscribe and unsubscribe must use the same method reference, so both sites change together. Otherwise OnDisable would fail to detach the handler and taps would still reach a disabled manager. The method is private, and no other code file changes with this, so probably nothing else refers to it by name. That is still worth a quick search. Behaviour does not change, so a test only needs to confirm that enabling and disabling the component attaches and detaches the tap handler.